In the sync management screen, both server-reset actions (the one for the iPhone's data and the one for the PC's data) end with the same success message. That message is the one for re-syncing the PC's own ledger: it says the data will be sent to the server when the program closes. Neither server reset does that, so users are told the wrong thing and cannot tell which reset ran. Each action should confirm in plain words which device's data was reset on the server and where to restart the app to download it again.

The server-reset handler for the iPhone's data and labelResetServerPC_Click both follow the same pattern. Each calls the sync server, shows the shared "동기화 서버의 초기화에 문제가 있습니다" warning and returns if the call fails. On success, each shows the text about re-initialising the PC's ledger for re-sync and uploading everything when Yurit closes. That text was probably copied from the PC-side resync action. It describes an upload from the PC, which is not what a server-side reset does.

I only need to change the two success strings, so each one describes its own action. For the iPhone reset, the message says the server has reset the sync settings for data written on the iPhone, and that restarting PC Yurit downloads all of it again. For the PC reset, it is the reverse: the server has reset the sync settings for data written in PC Yurit, and restarting Yurit on the iPhone downloads all of it again. The failure path, the "알림" caption, the OK button and the Exclamation icon stay as they are. Nothing about the server call or controlSyncServer changes.

I could factor the two messages into one helper that takes a device name, but the sentences differ in more than one word, and the rest of the file writes messages inline. Keeping two literal strings is clearer. The PC-side resync action that owned the original text probably still needs it, and I should check that it is untouched. A test can open the screen, answer the dialog automatically and, on a successful reset, check that the message text names the correct device for each of the two actions. A failure should still show only the connection warning.